The zip utility in WelreLio.Sys still calls the old logging entry points and its own separate fallback extractor. The rest of the codebase now uses the consolidated logging API and one shared fallback zip extraction routine. This file needs to move to the same calls so it builds against the reorganized code and behaves like its sibling zip utilities. Logging output and extraction results should not change.

Right now the static constructor gets its logger through LogManager.GetLogger with the encoded name, then registers CodePagesEncodingProvider. Two ExtractToDirectory helpers route messages through LogFormatter.Format. One passes the result to Logger.Info with 0x88, the other to Logger.Debug with 0xd5. ExtractCore sends the normal path to ExtractWithSharpZipLib and the fallback path to FallbackZipExtractor.Extract. The sibling zip classes now get loggers from LoggerFactory.GetLogger and build messages with LogMessage.Create. Their fallback path goes to BrainCom.ZipHelper.ExtractZip, so this file is out of step with them.

I'm making the same substitutions here and not adding a local adapter that keeps the old names alive. A shim would leave two ways to do the same thing, and the goal is one fallback implementation. The numeric second arguments, the logger name string and the Info/Debug level choices stay exactly as they are. The encoding provider registration is untouched. ExtractWithSharpZipLib keeps its current signature. I still need to confirm two things. First, that ZipHelper.ExtractZip takes the same five parameters in the same order, including a nullable log callback; the sibling call sites pass that shape, so it probably does. Second, that this file's using directives resolve LoggerFactory and LogMessage from the logging namespace.

A test should run extraction with useFallback true and check that files and directories are created as before. It should show the skip callback is still honoured and log messages still arrive. A second case with useFallback false should confirm the SharpZipLib path is unaffected. The logger setup should also still work at type initialization.